Sending a wanted state can leave the command permanently stuck. If the wanted index is negative, nothing guards it. If the device send throws partway through, whether in discrete mode or while stepping through states, the running flag is never cleared. After that every later state change is blocked until restart. A failed or invalid send should only end that one attempt. The command must always be free to try again on the next state change.

Today SendWantedState bails out early only when mWantedState is at or past States.Count, clearing mRunning before it returns. A negative index slips through. In discrete mode it then indexes DiscreteCodes with it. In stepping mode it loops comparing currentMode against a value the wrapping counter can never reach, so it sends forever. The other issue is that mRunning = false sits as a plain statement at the end. Any exception from mBasicDevice.SendCommand, or from DiscreteCodes indexing, skips it. The flag then stays set, and since it is what blocks later sends, the command is dead from then on.

I widen the early guard to reject negative indices too, and keep clearing the flag on that path. The send logic goes inside a try whose finally clears mRunning, so every exit path releases it. I also swallow the exception, with a comment that a failed send just ends this attempt. I'd rather not let it propagate, since the caller is probably a background or event path where an unhandled throw would do more harm. The stepping loop also re-checks that mWantedState is in range on each iteration. The field can probably change while the loop sleeps between steps. If it turns negative or too large meanwhile, the loop stops instead of spinning forever.

Tests should pin down several things. Calling with a negative index sends nothing and leaves mRunning false. Calling with an index equal to States.Count behaves the same way. A SendCommand that throws, in either mode, still leaves mRunning false, and a second call then sends normally. The wrap example in the comment, four states going from 2 to 1, still sends 3, 0, 1 in that order.